The R78 brake test plugin, and several sibling brake test plugins, no longer line up with the trigger and condition API they build on. The code refers to trigger comparisons, dashboard value categories, channel names and dynamic-condition lifetimes by names that do not match what the framework exposes, so the plugins cannot be built or used. The R78 test should again compile and behave as intended: the brake-force window opens and closes on the configured start and end speeds, and its dynamic condition stays scoped to the current test rather than leaking into later runs.

In GetCustomGaugeValue the R78 view model sets the value category to Measurement before handling keys such as "Trigger". Further down, when a test run starts, it builds four OrConditions on VBOX channel 16: start and end conditions use TriggerCondition.GreaterThanOrEqualTo against brakeForceStartSpeed and brakeForceEndSpeed, and the end-stop uses LessThan. It passes the four conditions to DynamicTestCondition and registers the result through AddDynamicTestCondition with DynamicConditionLife.WhileInForArea. These names do not match the current condition API. The comparison there is probably called GreaterThanOrEqual, and the sibling plugins use that name too. The dashboard category I should use is Default, and the lifetime member is CurrentMainTest.

I rename rather than wrap or alias the old names, because the other brake plugins are moving to the same vocabulary: GreaterThanOrEqual, LessThanOrEqual, True/False, Speed and BrakeTrigger channels. An R78-only compatibility layer would leave the codebase split. The comparison semantics stay "at or above" the threshold, so the window logic does not change. The DynamicTestCondition constructor probably takes five more parameters now. The R78 test has no use for them, so I pass null for each and keep the four existing conditions in their current order. I still need to check that null is accepted for each of those extra slots and does not trip a null check.

The lifetime is the part that needs real care. The comment beside the call says the condition must not carry over to later runs. CurrentMainTest should give that scope, but I need to confirm in the framework that it is dropped when the main test ends, so a stale brake-force window never applies to the next run. If its scope turns out to be different, the comment needs rewording. Switching the gauge category from Measurement to Default may change how the dashboard styles these values, and that is worth a look.

The other brake plugins get the same treatment, and after that the whole suite should build. A test should pin down that a run registers a dynamic condition that fires at exactly the start speed (equal counts), and that the end-stop fires just below the end speed. It should also show that after the main test finishes, the next run starts without the previous dynamic condition.